When the info panel switches between its event view and its normal view, the view being opened can stay invisible. The other branch deactivates it, and nothing turns it back on. Either view should display correctly no matter which one was shown before, so users always see the info page.

In the event branch, the code activates `_gameObjectEventPoint`, sets the URL on `_gameObjectWebViewEvent[(int)_lineType]` and makes it visible. It then deactivates the normal web view object and its base sprite. The normal branch does the mirror image: it loads the normal view and deactivates the event view's object and base sprite. Neither branch reactivates its own GameObject or its own `_spriteWebViewBase*` sprite. After a switch, the target view has been deactivated by the earlier call, so calling SetVisible on it does not bring it back. The normal branch also leaves `_gameObjectEventPoint` active if the event view was shown before.

The comment already says the two views are exclusive and are deactivated, not just hidden. So I am keeping that design and making each branch symmetric. Each branch first activates its own web view object and base sprite, then calls SetURL and SetVisible. The normal branch also turns `_gameObjectEventPoint` off. I am not switching to hiding-only, because the deactivation is deliberate. A test should toggle event, then normal, then event for the same `_lineType`, and check that the expected view, sprite and event point are active each time.